A task running on OrderedTaskScheduler that synchronously waits on another task from the same scheduler deadlocks. Inlining is always refused, so the waited-on task sits in the queue behind the task that is blocking the only thread draining it. Waiting on a sibling task from inside the scheduler should work, but tasks queued from other threads must still run strictly in order.

Today TryExecuteTaskInline always returns false, which is why ordering holds: a task can never jump ahead of earlier ones. The cost is that RunQueued drains _tasks one at a time on a single thread, with _running marking that a drainer is active. If the current task calls Wait on another task queued to this same scheduler, the runtime asks to inline it, gets a refusal, and blocks. The waited-on task can only run once the current one returns, so it hangs forever. Allowing inlining everywhere would break the ordering guarantee, so I restrict it to the one thread that is already draining this queue. A [ThreadStatic] field records which scheduler the thread is running. It is set at the start of RunQueued and cleared when the queue empties and _running goes false.

Inside TryExecuteTaskInline I refuse unless that field equals this scheduler. If the task was previously queued, I remove it from _tasks under the lock before running it. If Remove fails, the task has already been dequeued, so I refuse rather than risk running it twice. On that thread, running the task waited on is the only way to make progress, so it cannot overtake anything in the sense that matters.

A test should check three things. A task that waits on a later task of the same scheduler completes. A task waited on from an outside thread is not inlined. Tasks queued from several threads still start in FIFO order.